The system-checks dialog, which fills a grid with the failed installer checks, is hard to read. Its locals have meaningless names such as num, text, text2, stream and stream2. It fetches the list of embedded resource names but never uses it. It also casts decoded images to Bitmap only to store them in Image variables. Please tidy this code so its purpose is clear from the names alone, and remove the dead lookup and the redundant casts. The grid must look and behave exactly as it does now.

The dialog loads two embedded images from the executing assembly, the exclamation GIF and the ok PNG, as streams. It then counts the failed system checks so the grid can be sized up front. A second loop applies the same Status == false filter and fills one row per failed check. For each row it takes the localized message, or the raw constant name when MessageResolve is false, and substitutes each placeholder with its localized value or the raw value. It writes the result back to logDescription.Message and fills the icon, message and status cells. A counter advances through the pre-created rows.

Nothing is functionally wrong. The problem is that the names hide intent. "num" is really the row index into SystemChecksGrid.Rows, and it is the value the comment about the matching filter protects. "text" is the message being built, and "text2" is the resolved placeholder value. "stream" and "stream2" are easy to mix up, because the exclamation image comes from "stream" and the ok image from "stream2". I will rename them rowIndex, message, valueText, exclamationStream and okStream. I will also update the comment that mentions num so it refers to rowIndex.

The names array from GetManifestResourceNames is assigned and never read. I expect it is left over from checking resource paths, so I remove it. The (Bitmap) casts around Image.FromStream add nothing, because okIcon and exclamationIcon are declared as Image. Dropping the casts keeps the same object and the same cell value. I could restructure the icon logic or the two-pass count, but that would change more than readability, so I leave the control flow exactly as it is. The lazy ?? caching of each icon, the order of the cell writes and the placeholder replacement all stay the same.

The same clean-up applies nearby. In IsConnectedToInternet, the out parameter "num" becomes "flags", and the comment is reworded to say the connection flags are discarded. In the registry-check constructors, the (string)null and (RegistryKey)null casts passed to ValidateParameters can become plain null. Those casts could matter if ValidateParameters has overloads that plain nulls would make ambiguous. I still need to check that there is a single four-parameter signature before removing them. If the build resolves the calls without error, the call targets have not changed.

For edge cases, renaming does not change what happens when a manifest resource is missing or when no checks fail. In both situations the streams, the count and the loop behave as before. Removing the resource-name lookup should have no side effect the dialog relies on, but I will confirm nothing else expected it.

A test should pin down the grid's visible output for a mix of passing and failing checks. Only the failed checks should produce rows, each with the exclamation icon. The message should be localized or raw according to MessageResolve, placeholders should be replaced by their localized or raw values, and the status text should be unchanged. logDescription.Message should end up holding the same resolved text shown in the grid. For the connectivity helper, GotConnection should still cache the result that is returned.